The boat test only checks that the girl's pause has ended at some point within a fixed 3.5-second wait. It does not check when the pause ends, or that the boat is still nearly stationary right after. The test should pin down that the boat does not lurch forward the moment the pause lifts.

Right now the test runs 4.5 seconds and checks that Boat.velocity is zero and the "isPaused" animator bool is set. It then runs a blind 3.5 seconds and asserts that isPaused is false before checking the kickup particles and a z velocity between 10 and 14. That fixed wait hides two things: exactly when the pause ends, and how the boat behaves just after. A jump straight to full speed would still pass.

I want to use RunUntil with a 1-second limit, waiting for !Girl.GetBool("isPaused"). That asserts the unpause happens promptly instead of just sometime inside the window. Then I run 0.3 seconds and assert that the velocity magnitude is below 1, so the start is gradual. A further 3 seconds brings the total back near the old budget before the existing speed, kickup and audio volume checks. Whether the game code needs to change to ease the boat in still needs a look.